The designer forms no longer line up with the current MelnoBex and RenraLix control libraries. This dialog still uses the old French button template names for its accept and cancel buttons (Valider, Annuler) and an old language list type (Normal). These names probably no longer exist in the updated enums, so the form will not build or load in the designer. Please update it so it compiles against the current libraries while keeping the same buttons and language list as before.

In InitializeComponent, this form sets vButtonAccept.ButtonTemplate to VButtonTemplateType.Valider and vButtonCancel.ButtonTemplate to VButtonTemplateType.Annuler. It also sets avLangage1.TypeList to AvLangageType.Normal. The button templates now appear to use English names. Sibling forms are moving the same way: Valider becomes OK, Annuler becomes Cancel, and Supprimer becomes Delete. So I map the accept button to OK and the cancel button to Cancel. Both buttons keep their DialogResult values (OK and Cancel), so the form's close behaviour does not change. vButtonAccept stays disabled at start.

The language list is the less obvious part. The old values do not map one to one by name. Elsewhere, Edition becomes RensarenLanguages and Toutes becomes SystemCodesISO. For this combo, Normal seems closest to the restricted application-language list, so I use RensarenLanguages rather than the full ISO list. I still need to check that the languages offered match what users saw before. I edit the designer code directly because it is only enum member names that change, not layout. Reopening the form in the designer afterwards should show whether it serialises back the same way. A useful check is to build the project and open this dialog. It should show the OK and Cancel templates and the same language choices as before. The rest of the project also needs a search for any remaining uses of the old enum names.